In the showroom, the price check uses the score read when the scene loads, so what a purchase spends is not counted for the next bus in the same visit. With 1000 points a player can buy the 600 bus and then the 1000 bus, leaving the score negative. Separately, pressing Back from a paused dialog returns to the menu with the game still frozen, so the menu camera stops orbiting. Both should behave correctly and be covered by tests.

Today `VehicleSelection` reads `money` from `TotalScore` once at scene start, and each `SelectVehicle` branch compares against that cached value. The charge is taken from PlayerPrefs, but `money` is never lowered, so a second, dearer bus still passes the check. The fix in that class is to subtract from `money` when charging. It also has to let an owned bus (`b2`/`b3`/`b4`) be chosen again without rechecking the price, because the lowered `money` could otherwise reject a bus already paid for. `ButtonBack` in `CanvasScript` loads level 0 without restoring `Time.timeScale`, so a dialog that froze time leaves the menu frozen. The fix is to reset it to 1 before loading.

In `JobTests` I want to pin both behaviours. In the shop test I will assert that `HaveMoney` appears after buying the 600 bus. Then I set `TotalScore` to 1000, load the showroom, and in one visit go Next, select, OK, Next, select again. That is probably bus 2 followed by bus 3. The test expects `NotHaveMoney` and a score of 400, which proves only the 600 was charged. For the dialog test, after `ButtonBack` I record the camera's x position, wait one second, and assert it has changed, which shows time is running again.